The lamp-set block of the LDT export is hard to read and easy to get wrong. Each equipment entry is copied into a six-element tuple and then written out field by field as Item1 to Item6, so nothing in the code says which LDT line holds which value. I want the block written in terms of the equipment's own fields, so the order of lines can be checked at a glance. The exported file must stay byte-for-byte the same, both with and without equipment, and in absolute mode.

Today, when the model has equipment, LdtExport turns each entry into a tuple of Count, LampName, LuminousFlux, CCT, CRI and ConnectedLoad. When there is none, it uses one fallback tuple that carries light.Flux, so relative values keep their reference. It then calls Add six times, one per tuple slot. In absolute mode the count is written as -Math.Abs(Count). The behaviour is right, but Item1 to Item6 hide what each line is, and the fallback tuple has to match the equipment tuple slot by slot.

I'll keep the equipment objects as they are. The fallback becomes a real Equipment built with the same values (1, "", light.Flux, "", "", 0). The fields then become an ordered array of selectors over IEquipmentImmutable, and a single loop calls Add once per selector. That makes the LDT line order one readable list, and the fallback is checked by the constructor, not by tuple position. This needs a using for the Core models namespace. I still have to confirm three things: that Equipment has a constructor with that parameter order, that the type of model.Equipments can take a collection expression, and that Equipment implements IEquipmentImmutable so the selectors apply through Func contravariance.

One thing I must check is boxing. Before, the tuple widened the fallback's ConnectedLoad to double through 0.0. Now the boxed value takes the property's declared type. If Add formats by runtime type and that type is not double, the text could differ. A test should export a model with equipment, one without, and one with absolute photometry, and compare the text against the current output. It should especially cover the negative count and the fallback flux.